The test comments cite parts of the main program by numbers: AppMain.7, AppMain2, AppMain.10, AppMain.15, OlympiaPreferencesForm.4 and others like them. These numbers say nothing about what the referenced code does. They also break as soon as the program's partial source files are renumbered or regrouped. A reader of the equation utility tests cannot tell which menu, start-up step or data tree is meant without opening each file in turn. The references should name the part by what it does, and they should be consistent across all the test files, so the comments stay readable and findable.

The equation utility tests describe their callers through ordinal references. The class summary names AppMain.7 and AppMain2. The constructor comment says "AppMain.10 PrepEquationUtility". The export helper says it works "as AppMain.7's menu command does". The GetEquationInfo check cites AppMain2, the data folder import cites AppMain.15, and the unit dialog test cites OlympiaPreferencesForm.4. The program's partial files are now known by descriptive names, so each reference gets the matching name. AppMain.7 becomes GoToolsEquationsMenus, AppMain2 becomes SiteInfoAndDataFiles, AppMain.10 becomes GuiPrep, AppMain.15 becomes DataTreeRefresh, and OlympiaPreferencesForm.4 becomes UnitsAndFolders. AppMain2 has no dot, so it is easy to miss, and it maps to AppMain.SiteInfoAndDataFiles.

The names have to match in every test file, not only this one. The other test files use the same scheme and each maps consistently. AppMain.10 is GuiPrep in the Ethernet scan and USB tests. AppMain.12 is SettingsAndExplorerTree and AppMain.17 is ScanningAndWatchers. AppMain.18 is HandlersAndChildForms, AppMain.9 is OutbarPagesAndPrep, and AppMain.2 is LoggerEventHandlers. AppMain.2 and AppMain2 are different parts, so I have to keep them apart: the logger progress window is in LoggerEventHandlers, while the equation file information is in SiteInfoAndDataFiles. Mixing them up would quietly point readers at the wrong code.

I could drop the partial-file references and name only the methods, such as PrepEquationUtility, but a method name alone loses where it lives. I could also keep the numbers and add a mapping table somewhere, but that adds a second place that must stay in sync. Descriptive part names keep the style the comments already use while making them useful on their own. FormMain.Custom is already descriptive and stays as it is.

This is a comment-only change. No test code, assertion or helper changes, so test behaviour stays the same. What needs checking is that each new name matches the actual partial-file name in the program, probably by a search of the main project. It is also worth searching the remaining test files for leftover "AppMain." references that are followed by a digit.